The field mapping model carries dead code that triggers compiler and analyzer warnings: a constructor line that assigns a property to itself, and a redundant local alias (with a stray double semicolon) in the cloning method. It should be tidied up with no change in behaviour.

In the FieldMapping constructor, `this.Value = Value;` reads the property and writes it straight back. The parameters I can see (solidworksPropertyName, solidworkspropertycategory, valueType, defaultToCustom, table) are all lowercase, so there is probably no `Value` parameter and the line does nothing. Before deleting it I still need to confirm the full parameter list and check that the `Value` setter has no side effects. In the cloning routine, `mapping` is just another name for `clonedMappings`, so I'll size the output array and iterate over `clonedMappings` directly. I'm not reworking the loop into a `ToArray()` call, because this is meant to be a minimal cleanup.

The same kind of sweep covers unused locals elsewhere, such as the `type` and `test` variables, a single-use `type2` variable, and an unused `str` response. A test should confirm that a newly constructed mapping keeps its default `Value`. It should also confirm that cloning returns an array of the same length and order, made of distinct cloned instances.